Mouse-to-screen mapping in the overlay raycast path assumes a fixed 1280×720 screen centre (640, 360). It should follow the game's shared screen-centre definition instead, so cursor coordinates stay correct and consistent if the virtual resolution changes.

Right now, when the overlay camera's ray hits `game.game_manager.box`, I convert the hit point into `game.mouse_position` by adding `raycast_hit.point.x` to 640 and subtracting `raycast_hit.point.y` from 360. Y is flipped because screen y grows downward. Those two literals are the centre of a 1280×720 virtual screen, hard-coded in place. If the layout's centre is defined anywhere else, the two can drift apart, and the cursor would then be offset from what's drawn.

I'll take the centre from `RGame.SCREEN_CENTER`, using its x and y components with the same signs and the same flip. Keeping the arithmetic identical means behaviour only stays the same if that value is (640, 360); I still need to check that. The `mouse_moved` comparison against `mpos` doesn't change. A useful test is to hit the box's origin and assert that `mouse_position` equals `SCREEN_CENTER`, then check that a positive world y gives a smaller screen y.